The coverage-area geometry code still calls the bulge helper through the old Design_Assistant namespace. The shared utility classes are being consolidated under one library namespace, NSVLibUtils, and other files already reference it in place of the older names. These three bulge calls need to resolve against the consolidated library so that the project builds against one utilities namespace, with no change to the computed arcs or coverage shapes.

In this file the potential-coverage-area code works out a bulge value for its arc segments in three places. Each one passes _pcaGeometric.Radius and a chord distance: twice a diagonal distance built as √2·shift2, and once shift4, the hypotenuse of shift3 and shift1. All three call sites reach the helper through the fully qualified Design_Assistant.BuldgeUtils.GetBuldge. The need comes from the consolidation onto NSVLibUtils. Other files are moving their using directives from BRAVOTRALibUtils to NSVLibUtils or adding using NSVLibUtils, so the bulge helper probably lives there now, and keeping the old qualified name ties this file to a namespace that is being phased out.

I could add a using directive and shorten the calls to BuldgeUtils.GetBuldge. But the calls are already fully qualified, and if a BuldgeUtils type still exists under Design_Assistant, a short name could be ambiguous. Swapping the qualifier to NSVLibUtils.BuldgeUtils is the smallest edit that also makes the binding explicit. The method name, the named parameter d and the argument order stay the same, so I am assuming the signature matches. That assumption needs a check against the library.

Beyond the other files that are changing their imports, I should search the solution for any remaining Design_Assistant.BuldgeUtils references and confirm that the project references the library that provides NSVLibUtils. A test should pin the bulge values for a known radius and chord. One case is the chord of about 38.2 (27·√2) noted in the comment. The test should also check that the polyline vertices and bulges are identical before and after the switch.